When two bullets hit a defence unit within half a second of each other, the first bullet's half-second timer clears the hit guard early. The second bullet can then hit again before its own half second has passed. Each bullet should be held to one hit per half second measured from its own hit. The same applies to the antiaircraft, laser and electric tower units.

Today `Defence` records the colliding object in `lasCol` and starts a `NullLastCol` coroutine. That coroutine waits 0.5 seconds and then sets `lasCol` to null unconditionally. Suppose one bullet hits, and a second bullet replaces it in `lasCol` 0.3 seconds later. The first coroutine fires at the 0.5-second mark and wipes the second bullet's entry. The second bullet can then score again about 0.2 seconds after its own hit, when it should still be blocked. The guard checks differ by branch: some use `lasCol != go`, some use `lasCol == null`, and the tesla branch sets `lasCol` without any check. In every case a stale timer erases a newer entry.

I could cancel the previous coroutine each time a new one starts, but that means keeping a Coroutine handle in every class. It is simpler to pass the hitting object into `NullLastCol` and clear `lasCol` only if it still holds that same object. A newer bullet's entry then survives the older timer, and its own timer clears it later. `Defence` needs every `StartCoroutine(NullLastCol())` call updated to pass `go`, and `TowerElectric`, `Laser` and `Antiaircraft` need the identical change. A test should send a tesla bullet, then a second one 0.3 seconds later, then the second again 0.25 seconds after that, for each unit type. It should assert that only two hits landed.